On Mono, storing focus in the presentation layer crashes: the native focus lookup is not available there, and an EntryPointNotFoundException escapes from StoreFocus. It should instead treat the case as "no focused control", so the UI keeps working and focus restoration falls back to the navigation area.

Right now StoreFocus calls GuiUnsafeNativeMethods.GetFocus directly to get the handle of the focused control. After that it logs the handle and acts only when the handle is not IntPtr.Zero. Mono's user32 has no GetFocus entry point, so the P/Invoke throws EntryPointNotFoundException and StoreFocus fails. I could add an explicit runtime check for Mono, but catching the specific exception at the call site is narrower. It also covers any platform that lacks the entry point. I will leave the handle at IntPtr.Zero when the exception is caught. The existing non-zero check then skips storing a control, which RestoreFocus probably handles by focusing the navigation area.

I catch only EntryPointNotFoundException, so other failures still surface. Other places that call GetFocus or related native focus APIs probably need the same treatment and still need a look. A test should show that StoreFocus completes and logs a zero handle when the entry point is missing, and that RestoreFocus then focuses the navigation area.